The loop that parses log media lines from the MaxDB media list uses the index variables `idx` and `idx2`. These names say nothing about what they hold, so the substring arithmetic is hard to follow. Give them descriptive names without changing parsing behaviour.

The parser keeps lines that contain "LOG" or "AUTOLOG". For each one it finds the first tab and treats the text before it as the medium name. It then searches for "PATH" starting at that tab and takes the text between the two as the path, trimming spaces and tabs. A path that is not rooted is combined with runDirectory. Right now the two positions are called `idx` and `idx2`. A reader has to trace back to see that the first is the tab and the second is the "PATH" marker. That matters most in the Substring call, where the length is the difference between the two.

I'm renaming them to `tabIndex` and `pathIndex` and leaving the logic exactly as it is. That means the same -1 checks, the same "Ignore malformed line" errors, and the search for "PATH" still starting at the tab position. The rename is local to this loop, so nothing else has to change. Existing tests of the media list parsing should still pass unchanged. Those tests should cover a well-formed line, a line with no tab, and a line with no "PATH".